The order-summary and shipping-method code in the PayPal Fastlane payment controller formats every amount through helpers whose names don't match what they do. One helper, named as if it only handles estimated tax, formats the subtotal, discounts, fees, gift cards, reward points and the order total. The shipping helper is named after webhooks, yet the shipping-method listing also uses it, and it calls the working currency the "primary store currency". Rename these helpers and their locals so they describe what they really do. The formatted output must stay exactly the same.

Right now the order-totals action builds its response strings through GetEstimatedTaxFormattedAsync. That covers the subtotal, subtotal discount, payment method additional fee, tax, order discount, each gift card's amount and remaining balance, the redeemed reward points amount and the total. The helper converts from the primary store currency into the working currency and then calls _priceFormatter.FormatPriceAsync(value, true, false). Nothing about it is tax-specific. Its doc comment says it represents order tax, and its local is even called tax. Anyone reading the totals code would reasonably wonder why the subtotal is being formatted as a tax.

Shipping has the same problem. FormatPriceForWebhookAsync formats the shipping total in the totals action and the gross price of each option in the shipping-methods action. Neither caller is a webhook. Inside, the variable primaryStoreCurrency actually holds _workContext.GetWorkingCurrencyAsync(). That is the opposite of what the name says, and it is confusing next to a call to ConvertFromPrimaryStoreCurrencyAsync.

I'm going to keep two helpers and rename them rather than fold them into one. The shipping path ends in _priceFormatter.FormatShippingPriceAsync, which is a different formatter method from the general FormatPriceAsync. Collapsing them behind a flag could quietly change how shipping prices render. So the general one becomes FormatPriceAsync, the shipping one becomes FormatShippingPriceAsync, and each name matches the formatter method it wraps. I'll rename the locals to workingCurrency and displayPrice in both. I'll also fix the doc comment to say it formats a price in the working currency, and return the formatter result directly instead of through a temporary.

This is meant to be a pure rename, so the risk is in the call sites. Every caller of the old names must move over: the totals action in this file and the shipping-methods action in the other partial. The call arguments stay the same, and so do the "-" prefixes on discounts, gift card amounts and reward points. The HideZeroTax condition that decides displayTax doesn't change either. The formatter arguments stay as they are, true and false for the general helper and true for the shipping one. Those are probably show-currency and show-tax switches, and I'm not touching them.

While I'm in the shipping-methods action, I'll clean up two small things. It wraps GetShippingOptionsAsync in redundant parentheses. It also stores GetShippingPriceAsync's result in a variable named response, only to read grossPrice off it. I'll deconstruct the tuple into grossPrice directly. It returns the same value, just with less noise.

A test should fix the exact strings for each response field before and after the change, including the discount fields with their "-" prefix. It should run with a working currency different from the primary store currency, so the conversion is actually exercised. It should also check that the shipping total and each listed shipping method still come out of the shipping formatter rather than the general one. If any string differs, some call site got the wrong helper.